The floating-number drawing code in brabeza38 calls its number and icon renderers through brabeza184.ejl and brabeza184.ejn. Those names say nothing about what the calls do, so anyone reading how damage, AP amounts and counted totals get drawn has to open another class to find out. The wanted outcome is that these call sites read clearly as "paint a number" and "paint an icon" on a descriptively named class. Behaviour must not change: the same values, positions and style codes should still be drawn.

Right now the paint routine in brabeza38 switches on a type. Cases 14, 15 and 20 draw `amount` with `colorType` through brabeza184.ejl. When `amountAP` is positive they also draw it at offset +12/+12 with style 19. Cases 21, 22 and 25 draw only `amount`. Case 16 draws `shownAmount`, using style 23 once the counted value reaches the total and `colorType` before that. Its AP number sits at +12/+16. Case 17 is the only one that calls ejn instead of ejl, and its AP number is at +12/+14. The code itself is fine. The problem is that ejl and ejn are opaque, and the trouble sits in the helper class's naming, not in this file.

I'm renaming the helper class to ImageNumber, ejl to paintNumber and ejn to paintIcon, and updating every caller. A local comment or wrapper in brabeza38 would leave the bad names everywhere else the helper is used. Case 17 has to map to paintIcon and not paintNumber, because it calls a different routine. Arguments, offsets and style codes stay exactly as they are.

Other call sites of brabeza184 elsewhere in the project have to be updated together with the class rename, or the build breaks. I should search for every use of ejl and ejn. Since this is a pure rename, the useful check is that the project compiles and that the rendered numbers look the same. That matters most for the case 16 blink condition and case 17's icon path, which I'm not touching and which should behave as before.